Tanks 2 to 7 can only be bought, and nothing rewards driving. Tanks should unlock as the player's total distance builds up, with the total kept between sessions. The main canvas should also show the right tank and buttons as soon as the scene opens.

Today the handler's start routine either returns early or schedules LoadTheStore after half a second. It never refreshes the main elements or shows the saved tank, so the canvas can be stale until the store loads. Update is empty, so distance driven is never counted. I will call UpdateMainElements and UpdateTankVisually before the Invoke. The saved tank comes from "iCurTank", falling back to tank 1 when the key is missing.

For distance, each frame I take the speed of GameManager.Instance.ActiveVehicleRigidbody times Time.deltaTime, convert metres to miles by dividing by 1609.344, and add the result to a running "nTotalMiles" PlayerPref. I use the rigidbody's speed rather than its change of position, because teleports in tests and gameplay would otherwise count as distance. Tank i, for i from 2 to 7, unlocks once the total reaches i × 140 miles by setting "TheTankPurchased_i". That write repeats every frame once the threshold is passed, which is harmless. Refreshing the UI every frame would be wasteful, so UpdateMainElements runs only when the whole-mile count changes.

Tests should check that driving at a known speed adds the expected miles and flips the unlock flags at the thresholds. They should also check that a new scene shows the saved tank and the right button captions.